The byte order names are confusing. Different parts of the code use different descriptive names such as "little word, low first" and "word low byte first" for what is probably one register layout, and it is hard to tell which order is meant. Each order should have one unambiguous name that matches the digit notation (like 3412) used to describe register layouts, so module probing and device layouts read the same way.

When `ModuleProbe` finds no profile, it still reads the general IDE number through `ModuleIdentity.ReadIde`. It then reads two holding registers from address 2 for the standard serial and decodes them with `RegisterCodec.ToUInt32`. Both calls use `ByteOrder.LittleWordLowFirst`. The device layout code falls back to `ByteOrder.WordLowByteFirst` when the text is missing or unparseable. Its comment describes that fallback as the word-low-byte-first order. Two wordings for what is probably the same 3412 layout invite mistakes. I am replacing both with one digit-based member, `Order3412`, so the name says exactly which position each byte takes. Keeping descriptive names with better comments would leave the same ambiguity for every other order.

This probe should only change the name. The ordering itself stays the same, and a zero standard value still leaves `standard` null. Every other reference to the old members needs updating, and `ByteOrderText` parsing probably needs a look so the text forms still map correctly. A test should show that a known register pair decodes to the expected value under `Order3412`. It should also check that a layout with no byte order gets `Order3412`.